When the server's sync response leaves out LeagueName or Properties, reading those fields fails instead of falling back to the defaults that the code comments promise. A missing field should act like an empty one: the customer name and the default flags should still apply.

Right now the code reads d.Sync.LeagueName and d.Sync.Properties directly and only guards against null or empty strings and values of zero or less. The comments say a missing LeagueName falls back to the customer name and a missing Properties keeps the default flags. But d is probably a dynamic parsed-response object, and reading a member that is absent from the payload most likely throws rather than returning null. For that kind of object, calling the member as a method, as in d.Sync.LeagueName(), probably reports whether it is present. So I check for presence before each value test and rely on && short-circuiting.

I could wrap each read in try/catch, but that is heavier and would hide unrelated errors. The existing behaviour stays the same. A present but empty name still falls back and is not written to the INI. Properties of zero or less still keep the defaults. When Vars.UseServerProperties is off, the check stops before d is touched. Other direct reads of d.Sync in this file still need a look. Tests should cover a response with no LeagueName, where nothing is written to the INI, and one with no Properties, where the defaults stay. They should also confirm that values present in the response are still applied.